Villagers given commands, for example by a script telling one to lead the player, never carry them out. The commands go into the actor's queue, but only the player has anything that drains its own queue. NPC actors should work through their queued actions in order, just as the player does.

Today the enqueueing method stops any return home, releases the talk pause and pushes an ActionPara onto mActionQueue, and nothing else happens. For the player, the RunCache apparently pulls from that queue through GetCommand. No villager has an equivalent consumer, so its queue just fills up and the villager stands still. I'll add a per-actor coroutine, started on the TaskRunner singleton when a command arrives for a non-player actor and none is already running. A new mRunningCommands flag keeps a second coroutine from starting. The coroutine waits one frame first. Then for each command it sets mAction, retries TryDoAction every frame until the action starts, waits while IsActionRunning, and clears mAction afterwards.

Putting the loop in Update would cost every NPC work every frame. A coroutine only runs while work is queued. One edge case: an action that TryDoAction never accepts would stall the loop forever. That needs a look, probably in the actions themselves. A test should run a script that tells Emily to lead the player while he stands six units behind her. It should check that she turns toward him and shows her bubble.